Repair (dent) orders are losing photos. Each time another dent shot is added, the shots taken earlier disappear, so the order carries only the last one. Toggling a repair product also does not seem to update the selection or price the way other products do. Every shot taken in a repair session should travel with the order, and the price should follow the selected repair items.

Right now `OnRepairAdd` calls `RepairPhotos.Clear()` before it sets up the screenshot size. That handler runs every time the Add button on the repair panel is pressed, so each new shot wipes out the ones before it. The list should be reset once per repair session, not once per shot. The natural place is where the repair panel is rebuilt, next to `RepairProductUiCount = 0`, so I am moving the clear there. Reopening the panel still starts empty, but several shots in one session now build up. The order window's `ProcessOnOrder` also clears `OrderPhotos`. For product type "5" it has to skip that clear, because the dent shots are uploaded before the form opens.

The repair product items get a `UIToggle` but no handler on it. I am adding `OnProductToggleChange` to its `onChange`, which probably matches how the other product items are wired, so a selection change gets picked up. I still need to check that the handler copes with these type-"5" items. A test should take several shots in one session and assert that the order carries all of them. It should also check that toggling a repair item changes the order's price.